The drag-to-tableau handler repeats the same lookup for each of the seven tableau columns. Each time it copies the stored position of the column's top card into a throwaway local, used once, before turning it into a screen point for a raycast. This clutter makes the near-identical blocks harder to read and compare, and the same habit appears in other card scripts. The throwaway locals should go, with the code reading directly, while drop behaviour stays exactly the same: the same card is found, and the same moves are accepted or refused.

Today, when a dragged card is released inside a tableau column's bounds and that column is not empty (cg.i1Top through cg.i7Top greater than zero), the method reads the last stored position from the matching cg.iNDetails at index top-1. It keeps that in a local named temp5, passes temp5 to Camera.main.WorldToScreenPoint, builds a ray with ScreenPointToRay, and raycasts to find the card sitting on the column top. temp5 is never read again after that single call, in any of the seven blocks.

The need is readability, not a defect. temp5 has an unclear, unhelpful name. Repeated seven times, it adds a line per block that a reader has to check is really used only once. Keeping screenArg as a named local still gives the intermediate screen point a meaningful name, so I plan to drop only the position copy and pass cg.iNDetails[cg.iNTop-1] straight into WorldToScreenPoint. I will leave screenArg, ary and hitY as they are, because they are each used afterwards or carry meaning.

I considered going further and folding the seven blocks into one loop or helper over a column index, since the code clearly invites that. The columns are separate fields on cg (i1Details, i1Top and so on), so a loop would need new indexing or accessor code on that object. It would also touch the bounds checks and whatever each block does after the raycast. That is a much riskier change than this cleanup warrants, so I keep the per-column structure and only remove the redundant local.

Behaviourally this should be a no-op. Vector3 is a value type, so copying it into temp5 first and passing the element directly both hand WorldToScreenPoint the same value. The index expression is evaluated at the same point, inside the same top-greater-than-zero guard, so the empty-column case still never indexes at -1. Nothing between the read and the call could modify the stored position, so there is no ordering difference. The odd extra indentation of the i1 and i7 blocks is cosmetic, and I will leave it alone so the change stays focused.

The same tidy-up belongs in the sibling scripts that share the pattern. In the stock-dealing code, a temp3 copy of obj3.fddDetails[h1++] is assigned straight to tr.transform.position; the post-increment still happens exactly once. In the foundation drag code, a single-use gO from GameObject.Find("CardFlip") can be chained directly to audio.Play(). If the find returns null, that still fails at the same place as before. In the stock sorting loop, v1 and v2 only mirror c1.currentRow and c2.currentRow for one comparison, so the comparison can read the fields directly and the declarations can go. I should still check that none of these locals is referenced elsewhere in those methods before deleting them.

For verification, since there is no logic change, a test should pin down that dropping a single card onto each of the seven columns, both empty and non-empty, gives the same raycast hit and the same accept-or-reject outcome as now. It should also check that dealing from the stock places cards at the same recorded slots and advances h1 by one per card, that flipping a positioned card still plays the flip sound, and that the stock ordering by currentRow is unchanged.